In push-to-talk mode, replaying a recorded voice from the conversation log leaves the AI talk button unusable after the log is closed. The player cannot continue the conversation. Closing the log should bring the talk button back to its normal interactable state so the player can speak again, and the next answer should be recorded and get feedback like the first.

When voice input is not running Julius, the code that restores mic state after log playback just calls m_micEventCtrl.ChangeMicStatus with MicStatus.push. That sets the push status, but the button stays non-interactable, so push-to-talk is stuck after a log replay. I will pass an extra true argument to ChangeMicStatus at that call site. I expect it tells the controller to re-enable the button as well as set the status. I still need to check what that parameter does in EnvisionAITalkButtonController and confirm that its other callers keep their current behaviour. The Julius branch is left as it is.

The test belongs in AiTalkTests next to the existing talk scenario. It switches to push mode through the mic and push buttons, speaks one line, and ends the talk. Then it opens the log, taps the NPC voice icon, and closes the log. It asserts that m_talkButton is interactable. It then speaks a second line and checks two things: the last Player log entry's EnglishText is exactly that line, and there are two Feedback entries.